SingleOrNew takes a connection string and provider name, but when no row matches it hands back a new entity bound to the default connection. Saving that record then writes to the wrong database. The fallback record should be tied to the database the caller searched.

Today the overload that takes a connection string builds its repository through GetRepo(connectionString, providerName) and then passes that repository to the repository-based SingleOrNew. When nothing matches, that method falls back to new Device(). The existing comment says so: the fallback is built with the default connection, not the one used for the search. So the caller's connection is dropped exactly when a new record comes back. I'd rather leave the repository-based helper alone, since other callers use it and it only has a repository to work with. Instead, in the connection-string overload, I check single.IsNew() and, if a connection string was given, replace the result with new Device(connectionString, providerName).

An empty or null connection string keeps the old default behaviour. The same fix is needed in the SingleOrNew overloads of every entity class: Channel, ResultList, Methodic, the Archived* types and the rest. I'll add a comment noting that the connection-string overload rebinds the record. A test should search a non-default database with no matching rows and check that the record saves there. It should also check that a found row comes back unchanged.